The goods-receipt detail business object is missing operations that the receipt screens need. Today it cannot list the lines of a receipt, look up one item's line within a receipt, report how much of an item can still be returned to the supplier, read the receipt's price, quantity and tender confirmation status, copy order lines into a receipt, or cancel order lines. Each of these should return its rows and load the relevant first-row values onto the object. The multi-line writes must succeed or fail as a whole, so a receipt is never left half-copied or half-cancelled.

The receipt detail class, penerimaanDT, has its field-backed properties and the usual record methods. It has nothing for reading receipt lines by receipt number or item, nothing for return quantities or confirmation checks, and nothing for bulk writes. The same kind of lookup is being added to sibling classes such as pesananHD, pesananDT, cashHd and distribusiDt. Those classes follow one pattern: call ExecuteTable with a named stored procedure, copy the first row's columns into the private fields through ProcessNull, and return the whole table. For row-by-row writes they call ExecuteEachRow. I'll follow that pattern here so the receipt class behaves like its neighbours and callers get the same contract.

There are four readers. The first lists the lines of _noterima and takes Counter and Kdbarang from the first row. Counter is a SqlGuid, so I only build it when the column is not DBNull, the same way the other classes do. The second selects one item's line and loads Satuan, Qtyterima and Faktor. The third reads the quantity still available for a purchase return and loads Qtyterima and Faktor. The fourth loads six boolean confirmation flags. Each flag pair means "differs" and "not yet confirmed" for price, excess quantity and tender. The _fKonfirm* fields and their properties have to exist on the class for this to compile, so I still need to check that. The SelectByNoTerima signature keeps the optional recStatus parameter for consistency with the other Select methods, but nothing reads it. That is worth noting in review.

For the writes, InsertSalinPesanan passes the caller's DataTable to ExecuteEachRow. It adds fixed parameters for the target receipt number, the update date and the updater. UpdateStatusPesanan cancels order lines through the pesananDT-side procedure. Before running, it sets _nopesan to the nopesan of the last row, so afterwards the object points at the order just touched. I'm counting on ExecuteEachRow to wrap all rows in one transaction, which is what the sibling docs say. I should confirm that in its implementation, because the all-or-nothing promise depends on it. I prefer this to looping single-row updates in the form code. That approach would spread transaction handling across screens and would risk partial copies.

Edge cases matter. If a select returns no rows, or ExecuteTable returns Nothing, the fields stay as they were and the caller gets whatever table came back. So callers must check the row count rather than trust the properties. Non-Guid nulls go through ProcessNull and become default values, so nothing throws on them. UpdateStatusPesanan only updates _nopesan when rows has at least one row. It does not guard against rows being Nothing, so callers must pass a table. I'm unsure what ExecuteEachRow returns for an empty table, and I should check that before relying on it.

Parameter names have to match the stored procedures exactly: @snoterima, @skdbarang, @noterima, @lupdate1 and @updater. For ExecuteEachRow, the DataTable column names probably have to map to the procedure parameters too, such as nopesan, counter and kdbarang for cancellation. Those procedures need to exist in the database with these signatures, which still needs a look.

Tests should check several things. Each reader fills exactly the documented fields from the first row and leaves them unchanged when no rows come back. A null counter leaves Counter alone. The six confirmation flags load in the right pairs. A failure partway through InsertSalinPesanan or UpdateStatusPesanan rolls back every row and returns False. After UpdateStatusPesanan, Nopesan equals the last row's order number.